The game tests seed a user id into the real prefs before each test, so a run leaves its own sign-in in the player's prefs and the next real start picks it up. Test runs should keep prefs separate and let the game sign itself in.

Right now `Start()` resets `EngineHost`, starts `GameServer`, calls `/auth` on the server's world, and writes the returned `userId` into `PlayerPrefs`. The tests then run the game with an identity planted by hand. That also means each run leaves a test user id in whatever prefs store the engine host uses. Once the test run's prefs and logs live in a folder of their own that is cleared at load, the planting is no longer needed. The game should probably reach the server's `/auth` itself when it finds no saved id. So `Start()` only resets and starts the server.

That moves when the game's own player comes into being: probably during `OpenGlobalMap()`. The change-enemy test authenticates a separate `other` player. I move that call after `OpenGlobalMap()` so the game's player is created first and `other` is clearly a third player, besides the game's own and the cell's enemy. I still need to check whether prefs written in one test carry into the next within a run, or whether `EngineHost.Reset` clears them. The tests should pin down two things: that the game signs in without a seeded id, and that `other` differs from both existing players.